The content and user-data loaders expect a tree layout that no longer matches what we get. Content tables are keyed by record type name with a capital first letter ("Items", "StoreItems"). Settings-style records sit in the tree as a bare record. User data is read with the user's own fields at the top level and collections named "itemsCL", "tasksCL", "buffsCL", "eventsCL". The incoming data instead names tables in lower camel case and wraps settings in a one-record table. It also puts the user under "user" and names the collections "userItems", "userTasks", "userBuffs" and "userEvents". Both loaders should accept this layout so content and user state load correctly again.

Today ContentMap.Load takes each table from the content tree by typeof(T).Name, so it looks for "Items", "StoreItems" and so on. The four standalone records (Settings, ChatSettings, ClanSettings, TutorialSettings) are read the same way, but the node is handed straight to ContentValue.Load as a single record. UserDataMap.Load updates CurrentUser from the whole user tree and pulls "itemsCL", "tasksCL", "buffsCL" and "eventsCL" out of it. The data now uses a different layout, so none of those lookups find their tables.

For content, the new names are the type name with its first letter lowered. I'll put that in one small helper, Table<T>, built with char.ToLowerInvariant on the first character plus the rest of the name. Both the generic storage Load and the four settings loads will go through it. I'd rather derive the name than hand-write a string per table, because the mapping is regular and a per-table string list would drift from the types.

Settings now arrive as a table holding one record ({'1': {...}}), not as a bare record. So ContentValue.Load should accept a table and take its first record, whether the table is a dictionary or a list. That keeps the held-in-place update it already does. I could special-case settings in ContentMap, but making ContentValue table-aware keeps every content entry uniform. If the table is missing, empty, or neither a dictionary nor a list, the node stays null and Value is cleared, as a missing node clears it today. With a dictionary, "first" follows whatever order DictionaryValue enumerates in. That is fine for one-record tables, but for a table with more records the choice of record is probably not meaningful.

For user data, the user record moves under "user". I'll use ExtractNodeSafe for it, and the collections keep using ExtractNode under their new names. I'll also update both doc comments to describe the new shapes. I should still check how ExtractNodeSafe behaves when "user" is missing, and what ValueObjectSerializer.Update does with whatever it returns. Whether the user should be left as is or cleared in that case needs a look.

The test fixture has to move to the new layout. Content gets lower-case table names and settings wrapped as {'1': {'dailyQuestsLimit': 3}}. User data gets a 'user' record and the renamed collections; the nested 'taskGoalsCL' inside a task record keeps its name. The reload step that replaces the items table must also use 'items'. Otherwise it would look like a missing table and empty items, so the same-instance assertion on rifle would fail.

The tests should pin several things. content.settings.Value.dailyQuestsLimit must read 3 from the wrapped settings table. The lower-cased names must populate their storages, including cross-references like userTaskGoals to Task.groups. The user's fields (id, nick, flags, attrs) must come from the nested "user" record. Reloading with only 'items' must update the existing rifle object in place and leave one item.